The drawing code for a history item uses a local called `space2` for the vertical spacing. The name says nothing about its role beside `space`, which holds the horizontal spacing. I want it renamed to match its meaning so the layout math reads clearly. Behaviour must not change.

In the item drawing routine, `space` is `Constants.DRAW_ITEM_SPACE` scaled by `factor.Width`. `space2` is the same constant scaled by `factor.Height`. `space` serves as the left inset and the gap after the icon. `space2` sets the top `y` of the path text after the icon is drawn. A reader has to trace the multiplication to see that `space2` is the vertical counterpart. I'll rename it `verticalSpace` and update its single use where `y` is reset. I'll leave `space` alone, since it is widely used and its role is clear from context. The same kind of cleanup (`icon1`, `buttons1`) is happening in the dialog layout code, so the naming stays consistent across the project.

This is purely a local rename. The value and where it is used stay the same, so rendering should be identical. No other code can reference a local, so only this method changes. No new test is needed beyond confirming that the file compiles and that the existing drawing output is unchanged.